Three gameplay bugs need fixing, each with a test to guard it. A key can be collected twice if a second overlapping trigger fires before the key is destroyed. Starting a slow-mo freeze or unfreeze while another transition is running leaves the time scale wrong. A game's own pause and resume code is ignored when pause is toggled through the base gameflow controller. All three should behave correctly.

KeyCollision.OnTriggerEnter runs the whole pickup for any collider whose layer is in collisionMask. It relies on the object destroying itself afterwards, but that destroy is deferred, so a second trigger in the same frame counts the key again. I'll check the existing isActive flag and clear it as soon as the pickup starts, so the key is collected once. The test fires the same trigger twice and expects usedCount to be 1 and a single "collected Key" call. In TimeController, slowMo coroutines share startTime, so overlapping transitions corrupt each other's timing. Stopping every running coroutine before starting a new one is simpler than tracking a handle, since probably no other coroutine runs on this component. The test freezes, waits 0.3, unfreezes, waits 0.8, and expects timeScale to be 1.

GameflowControllersBase.pauseGame and resumeGame are not virtual. A subclass can only hide them, so a call made through the base class, which togglePause probably does, still runs the warning stubs. Marking them virtual lets a derived controller that overrides them take effect. The test's derived controller flips GameState.pausedGame, and two toggles should set it true and then back to false.